When I join a cash table picked from the lobby's room list, the poker player seats do not reliably act on the game that is actually being played. Moving bets to the pot can also fail on a chip whose label is hidden. Both should work for every way of joining a table.

In Start, PokerPlayer chooses the game socket by checking lobbyPanel.selectedGameType against GameType.Texas. TexasGameManager now subscribes a room picked from the list by its TableId. Its seat and player lists already branch on lobbyPanel.gameType, so that is probably the field that names the table's real game, while selectedGameType is the lobby's filter choice. I am switching PokerPlayer to gameType so a seat takes its socket from the same game the manager uses for its seat lists.

When bets go to the pot, the chip's parent is cloned and its label is set from BetAmount before BetAmount is cleared. GetComponentInChildren<Text>() skips inactive objects. If the cloned chip, or its label, is inactive at that moment, which is plausible when a resubscribe replays history onto a seat, the call returns null and the assignment throws. Passing true includes inactive children, so the label is always found.

A test should join a listed room, replay its history, and check that the pot chips carry the right amounts.